In the THD-versus-frequency plotting code, the list that holds the right-channel THD points is named as if it held a "Wolfram best curve". It actually holds each sweep point's right-channel result. The name should say what the data is, so readers are not misled when they maintain the plot code. Plot behaviour must stay exactly the same.

For each sequence, the loop builds two ZedGraph point lists. pplTHD gets pt.Result.Left against FrequencyHz. pplWolframBestCurve gets pt.Result.Right. When settings.PlotRight is set, that second list is drawn as its own trace. So the variable is just the right-channel THD series, and nothing about a fitted or best curve is computed here. The name is probably left over from an earlier idea, and it hides that it pairs with pplTHD as left and right. I'll rename it pplTHDRight at its declaration, its Add call, and its AddY1Trace use.

I'm leaving the trace label "THD WBC @ " unchanged, even though it has the same mismatch. It is visible text in the graph legend, and changing it would alter what users see. That label is separate from this purely internal cleanup and may need its own look. No other code refers to the local, so nothing else has to change. A test would only confirm that the right trace still gets the same points and colour index seq * 2 + 1.